The encoder's map-buffer, unmap-buffer and frame-encode paths write into the shared memory block even when communication with the encoder is no longer in the busy state, for example during shutdown or after a failure. Each path should do nothing unless the link is busy, so that stale messages and frame counts are not produced.

Each of the three paths resets evBusySharedResources and then, inside the try block, goes straight to writing into pSharedMemory: a MAP_BUFFER or UNMAP_BUFFER message id, or an increment of EncFrames. None of them checks nCommState first. If another thread has already moved the state away from CommStates.Busy, the write still happens. Since these methods are probably called from camera or buffer callbacks that can race with teardown, that is a real gap. I am adding an early return at the top of each try block, so the finally block still runs and whatever it does with the event still happens. The frame path also returns before EncFrames++, so frames are no longer counted when the link is not busy.

For the read I use Interlocked.CompareExchange, with Busy as both the comparand and the replacement value. That gives an atomic read of nCommState without changing it; Volatile.Read would do the same job, but this form probably matches how nCommState is handled elsewhere. The check is only a snapshot. The state can still change right after it, so the check narrows the window rather than closing it. Tests should pin down two things: with nCommState not Busy, none of the three paths touches shared memory or EncFrames, and evBusySharedResources still ends up in whatever state the finally block leaves it in.